The packet classes in the BELROREN namespace, such as CS_PacketItemUseReq, name their Lua hook fields with a misspelled "Hitfix" prefix, while the delegate types they hold are already named "Hotfix". Anything that finds these hooks by name, like tooling, reflection or Lua scripts installing a hotfix, has to know about the typo. Otherwise it finds nothing, and the hook silently never fires. I want every hook field and the per-instance state table in these classes spelled consistently as "Hotfix". Behaviour must stay exactly the same, so patches can rely on one predictable naming scheme.

Each packet class wraps its protobuf-backed properties in a hook check. The getter for id1 tests whether the static delegate __Hitfix0_get_id1 is non-null. If it is, the getter calls that delegate with the instance's __Hitfix_xluaStateTable and returns the result. If not, it returns _id1. Setters work the same way, calling the set delegate and returning early. The constructor assigns the state table only when _c__Hitfix0_ctor is installed. The explicit IExtensible.GetExtensionObject prefers __Hitfix0_GetExtensionObject and otherwise falls back to Extensible.GetExtensionObject on extensionObject. CS_PacketItemUseReq has this for id1, id2, itemcode and itemcnt. The sibling classes have it for their own fields, such as targetsn, res, sourcesn and babyid.

The problem is only the spelling. The delegate types are XLua.__Gen_Hotfix_Delegate47, __Gen_Hotfix_Delegate1180 and so on, but the fields holding them say "Hitfix". Whatever installs a hotfix probably resolves these private static fields by name, and I still need to check exactly how it builds that name. If it expects "Hotfix", every hook in these classes is invisible and the plain backing-field path always runs. Nothing throws, so the failure is silent.

One option is to leave the fields alone and teach the lookup side to accept "Hitfix" too. I would rather fix the names at the source. The delegate type names already use "Hotfix". Carrying a second spelling in the lookup would spread the typo into every consumer, and the next generated class would likely repeat it. Fields cannot be aliased in C#, so keeping both spellings would mean duplicate storage and two sources of truth. A straight rename across every class keeps one convention.

The rename has to be complete within each class. That covers the state table field, the _c__ constructor hook, every get_ and set_ delegate, and the GetExtensionObject hook, plus every reference in accessor bodies and the constructor. A single missed reference is a compile error, which is helpful. A missed declaration paired with a consistently renamed use site would also fail to compile, so the compiler catches partial edits inside a class. It cannot catch string-based lookups elsewhere, so I will search the project, including any Lua scripts or editor tooling, for "Hitfix" and update those too. The delegate types, including the reuse of Delegate78/99 for several int fields, stay as they are. The doc comments describing shared delegates and the null state table stay accurate and unchanged.

Behaviour must not move. With no delegates installed, the ctor leaves the table null, getters return backing fields, and setters write them. With the property and GetExtensionObject delegates installed, they receive the table, not the object, as the comments say. The only thing the rename alters is the identifier an installer must target. Because the hooks are static, installing one still affects all instances at once. If any saved Lua patch already targets the "Hitfix" names, it will stop binding after this. Those patches need updating in step, and I should look for them before landing.

A test should use reflection over the BELROREN packet types to assert that no field name contains "Hitfix". For each class it should assert that fields such as __Hotfix0_get_itemcode and __Hotfix_xluaStateTable exist with the expected delegate and LuaTable types. Behaviourally, it should set a getter delegate through reflection by its new name and confirm the property returns the delegate's value. It should confirm that clearing the delegate restores the backing-field value. It should also confirm that with no ctor hook, a fresh instance's state table is null and setters store values normally.